Picking a character in the chooser and then closing it forgets the choice, so the back button loads the default chineseboy scene instead. Previewing should also leave the int game-state flag alone, and the enlarged preview should sit at a sane default rotation.

Right now `enlarge` stores the previewed character's `levelname` with `PlayerPrefs.SetString("play", …)`. That same "play" key is also used as an int. `choosecharacter` sets it to 0 or 1 when the chooser opens and closes, and the character code treats it as the game-running flag. So closing the chooser overwrites the stored level name. `back` then finds no string under that key and falls back to "chineseboy". Previewing also clobbers the int flag. Renaming the string key to "chosenlevel" separates the two uses cleanly. Coercing types under one key would not. `back` has to read the new key too, and any other reader of the string under "play" still needs a look.

The preview's rotation is currently `new Quaternion(0,0,0,0)`. That is a zero quaternion, not a valid rotation, and `Quaternion.identity` is what was meant. A test should preview a character, close and reopen the chooser, then press back and expect that character's scene to load. A test should also confirm that previewing leaves `GetInt("play")` at 0.